The time-distance helper carries branches for minutes, days and raw milliseconds that no caller needs, since every caller asks for whole seconds. Make it simply return the difference between two millisecond timestamps in seconds, so it is easier to read and maintain.

Right now GetTimeDistance subtracts startTime from endTime and switches on the ETimeUnit argument. Minute divides by 60000, Day by 86400000, Full returns the raw milliseconds, and anything else, Second included, divides by 1000. The callers I know of all pass Second or rely on the default, so the other branches are dead weight. I am reducing the body to a single expression, (endTime - startTime) / 1000. I am keeping the signature with its unit parameter, so existing call sites still compile. The doc comment will say that the result is in seconds and that callers pass Second.

The unit argument becomes ignored, so I still need to search the project for any call that passes Minute, Day or Full. Such a call would silently get seconds now and must be fixed in its other file. If those enum members exist only for this helper, they probably go too. For Second and the default, the result is unchanged. Integer division in C# truncates toward zero, so a negative difference, where end is before start, rounds toward zero as before. A test should check an exact multiple of 1000, a sub-second remainder being dropped, and a negative span.